When a SQL command times out and is retried, the command timeout compounds on every retry and soon becomes enormous, reaching about 28,800,000 seconds by the fourth retry. Each retry should instead get a modest, predictable timeout that grows linearly from the 120-second default. That way a stuck query cannot hang for practically forever.

Right now, while retryCount is below 5, the retry path sets commandTimeout to the current commandTimeout times retryCount times 10. Because the previous timeout feeds into the next one, the growth compounds. From 120 seconds it goes to 1200, then 24000, then 720000, then 28800000. The existing comment even spells this out. Well before the fourth retry the timeout stops meaning anything, and the retry cap, which is supposed to be the backstop, is no longer what actually bounds the wait.

The fix is to compute the timeout from the 120-second base rather than from the running value, so it comes out as 120 × retryCount × 10: 1200, 2400, 3600 and 4800. I'm writing the literal 120 rather than adding a new constant. The comment should describe the linear schedule. I should also check whether anything else in the method sets commandTimeout, because any such value will no longer carry into the retry timeout. A test should drive repeated timeouts and assert the logged timeout for each retry, including that none exceeds 4800.